The element classes in the PowerPoint writer's presentationml parser override the same base-class hooks under different names from file to file. Element handling is variously IsIgnorableElement, IsStartElement or an unclear one-character name, and the three state hooks and the writing, cloning and on/off conversion members vary in the same way. The whole set of element classes should use one consistent vocabulary for these members, matching the shared base and converter, so they can be read and maintained side by side. Parsing and written output must not change at all.

This element reads its attributes, then loops over child elements. Each child first goes through IsIgnorableElement, and anything that call reports is skipped whole with reader.Skip(). It has an empty InitializeChildren and an empty ValidateState. When writing, it emits showAsIcon when OnOffConverter.ToBoolean of a NotEqual comparison against "false" is true or when showAsIconSpecified is set. WriteChildElements always writes extLst before pic, through WriteTo with the presentationml main namespace. Clone returns DeepCopy(). The behaviour is fine. The problem is that the names disagree with their siblings. The connector-shape class uses the same old names, while the transition and sound classes use InitializeDefaults, ClearParsedState, WriteTransition, StringToEnum or unclear one-character names for what is the same contract.

I'm bringing this class onto the common vocabulary. ProcessElement replaces the skip check. InitializeState is the hook that sets up a new element's state. Elsewhere that is where children get created, such as spPr in the connector or the empty snd in the sound element. ClearState is the clearing hook. WriteChildren, Write, CloneElement and OnOffConverter.IsTrue/Parse cover the rest. Here InitializeChildren maps to InitializeState and ValidateState maps to ClearState, both still empty. I considered aliasing the old names onto the new ones, but that keeps both vocabularies alive. A straight rename is cleaner, and because these are overrides, the compiler reports any class I miss with "no suitable method found to override".

The risk is mapping a hook by its old name rather than its role. In the transition class, ClearParsedState becomes InitializeState and InitializeDefaults becomes ResetState, so similar-looking names do not line up one to one. Each class needs checking against what its body actually does. The reset-style method near the top of this class, which sets imageHeightSpecified to false, keeps whatever name it has. I still need to confirm that it matches the base. The further files that aren't in front of me probably need the same treatment, along with the base class and OnOffConverter themselves.

Tests should pin down that output is byte-for-byte unchanged. Children that ProcessElement reports as handled must still be skipped with their subtree. extLst must still come before pic whatever the source order. showAsIcon must still be written when it differs from false or was given explicitly, so an explicit false survives. CloneElement must still return an independent deep copy.